In the user log form, forcing another user's session offline picks up the wrong values from the selected row. The user id, machine name and log id are read from the wrong columns, so the self-session check can fail and the remote action can target the wrong machine or record. The form's periodic refresh also never runs after the form loads. The offline action should act on the selected row's real user, machine and log entry, and the list should refresh on its own.

The force-offline handler takes the selected row from logView and reads subitem 5 as the user id, subitem 3 as the system name (both for the self-session check and for the machine name passed to the management scope), and subitem 7 as the log id. Those positions do not match how the list is probably filled now. The values seem to sit two columns earlier for log id and one column earlier for system name and user id. So the handler reads the wrong cells. The comparison against System.Environment.MachineName and UserProfile.userid no longer catches the admin's own session. The WMI connect uses a wrong host string, and UserLog.Open gets a wrong or unparsable id. I'm moving the indices to 4, 2 and 5, and I'll check them against the code that fills logView.Items before relying on them.

I could look cells up by column header name instead, but the rest of the form uses fixed indices. Keeping indices is the smaller change, and I'll fix only the reads, leaving the population code as it is. Separately, timer1 is never enabled after resetdatatable and LoadUserInfo, so the live refresh is dead. I'll enable it at the end of load. I still need to confirm that its tick handler keeps the same column layout and doesn't reset the selection mid-action. A test should populate one row and assert that the handler extracts the expected user id, machine name and log id, and that it blocks the current user's own session.